Across the game scripts, stored options, character stats and locale lookups are strings, yet every call site still calls ToString() on them before parsing or displaying. That adds noise to code that gets read often and implies the values might be something else. Remove these redundant conversions so the code reads plainly, with no change in behaviour.

Right now gameButtons calls dataSystem.getOption(n).ToString() before int.Parse in both changeOption and setOption. It also calls ToString() on the result of dataUtil.loadLocale before assigning it to a UILabel's text. setOption already compares getOption(n) with string.Empty, and int.Parse only accepts strings, so getOption probably returns a string already. If that holds, the extra ToString() changes nothing. loadLocale's return value goes straight into UILabel.text, so it is probably a string as well. I still need to check both signatures on the data classes before I drop the calls, because if either one returns object, removing ToString() would break compilation. I'm not changing the parsing itself.

The same pattern appears in objPage4Options, objPage2Event, objInfo, gameControl, objLevel, UISoundEFT and objDropItem. It covers getOption, getCharStats, getUserStats and getPlayInfo. In objPage2Event, checkUnixtime() is parsed back from its own ToString(), so it can be added to checkSendPointTime directly, provided it already returns an int. I'll leave udata["S"].ToString() alone because a Hashtable value really is an object. No behaviour should change. Any test would check that the option toggles still flip between "0" and "1" and pick the right on/off sprite.